Every restore-code reader and writer skips its work when the mode is the bare number 1. Nothing in those checks says what mode 1 means, so it is easy to misread or get wrong. The check for that mode should read by name and mean the same in every manager.

Today this settings manager's WriteToRestoreCode and ReadFromRestoreCode both return early when iMode == 1. The comments explain the result: the write leaves SettingsManagerData as the message already held it, and the read keeps the current setting. But the literal 1 is repeated across many managers, and the same meaning sits behind each copy. The quest, social help, storage, spawn, cargo port, player market and social message managers all test it in their read and write paths. Some use == 1 with an early return. Others use != 1 and wrap the body. I want each check to name the mode as RestoreCodeMode.Lean and cast it to int.

I keep the int parameter on the interface methods and cast the enum member at each comparison. Changing the signature would reach every caller, and I haven't checked those yet. The enum value for Lean has to be exactly 1, so that every saved code and every caller behaves as it did. I also reword the comments from "Mode 1" to "Lean mode". Readers and writers must still skip the same mode, or a read would try to parse data that was never written. A test should check that in lean mode both methods leave the message and the current settings unchanged, and that in other modes both still run.